Several view models and services call the shared dialog service with button sets, reasons and types that the dialog enums lack, such as DialogButton.YesNo, DialogButton.OKCancel and DialogReason.Right. One other enum also lacks a SecureLocal value. The build fails until the enums accept every name these callers use.

Right now DialogButton ends at Exit, DialogReason ends at Continue and DialogType ends at Safety. Callers pass whole button sets like YesNo and OKCancel to ShowConfirmationDialogAsync. They also test results against names like Right, and something needs SecureLocal on the enum that holds CNI, LORAX, WISER and BRIDGE. The callers are spread across many files. I would rather add the missing names to the enums once than rewrite every call site. For names that only spell an existing member differently, I add aliases that carry that member's value. Examples are OkCancel, NoAndFocus, Primary, Right, Tertiary and ErrorWarningDialog. Some of the names are odd, like Dialog_Result3 and BottomButton3, and it is unclear what they were meant to mean. I map them the way the callers seem to expect, and that needs a check at each use. DialogReason.Right after a YesNo prompt, for example, probably stands for Yes.

I append the new real members after the existing ones so the current numeric values stay the same. Aliases share values with other members, and that has costs. A switch that lists both Right and Yes will no longer compile. ToString on an aliased value may return either name, and Enum.GetValues returns duplicate values. I also need to look at where the dialog service turns DialogButton values into actual buttons, since YesNo, OKCancel and the other new sets probably need handling there. Tests should check that existing ordinals are unchanged, that each alias equals its target, and that each new button set produces the expected reasons.